The game host for detail mode registers blank placeholder textures for the planets: main, bump and cloud maps, plus Saturn's rings. The real planet textures now ship under 001_Evrerel/Resources, so these blanks are redundant and probably keep the real art from being used. Separately, the generic planet info model always gets a rings part, so every planet would show rings. The host should stop supplying planet textures and let the shipped ones load. Only Saturn should get a ring mesh, and every other planet should keep a rings-free model.

Right now the host's detail-mode setup begins with three things. It registers the four planet shaders. It calls `Blank` for each planet's main texture, for the bump and cloud maps (Earth and Mars bump, Earth and Venus clouds) and for `Textures/Planets/Rings/SaturnRings`. It then registers a single `PlanetInfo` prefab whose `BuildPlanetInfo` always creates Surface, Atmosphere and Rings mesh parts. The textures now live in Resources, so the blanks have no purpose and probably mask the real assets. I'm dropping the whole block and updating the header comment to say where the textures come from.

For the rings I could keep one prefab and have `PlanetInfoObject` decide per planet whether to show them. But InfoViewer already looks up a planet-specific prefab before falling back to `PlanetInfo`. So the simpler route is to give `BuildPlanetInfo` a name and a rings flag, and register two prefabs. `PlanetInfo` is built without rings. `Saturn` is built with them and named after the planet so the lookup finds it. A planet without its own prefab now gets a `PlanetInfoObject` whose `rings` field is never set. I still need to check that `PlanetInfoObject` handles a null `rings` and doesn't touch it unconditionally.

The sky-layer host has the same issue with its M42 DSO placeholder: it registers a blank at `Textures/DSO/Small/M42` that a bundled resource now covers. I'm removing that blank and trimming that file's header comment to match. The sky layer test currently fetches M42 through `EngineHost.TryGetAsset`, which would no longer resolve, so it needs to compare the material's `_MainTex` against `Resources.Load("Textures/DSO/Small/M42")` instead.

Tests should pin down three things. The `PlanetInfo` prefab has no Rings child and its `rings` is null. The `Saturn` prefab is named Saturn and has a Rings part using `Planets/Rings`. Planet textures resolve to the Resources assets rather than to host blanks.